In the attendance schedule colour legend, the check that decides whether an item's description gets translated compares item_type against a bare 0. Readers cannot tell that 0 means a built-in system item. The check should name that meaning explicitly, and the legend's behaviour should stay the same.

For each element, the loop builds a UCScheduleColor. When element.item_type equals the literal 0, it resolves the label through this.crm.GetString using the "pc_" prefix plus item_desc, with item_desc as the fallback. Any other type shows item_desc unchanged. The comment above says this, but the literal 0 says nothing on its own. If the meaning of type codes ever shifts, this spot would be easy to miss. I want the comparison to use the enum member StatisticItemType.system, cast to int, because item_type is probably an integer field. That ties the check to the named concept and does not change the value it tests.

Changing item_type itself to the enum type could ripple into data binding and serialization, so I leave it as is and cast at the comparison. I still need to confirm that StatisticItemType.system really has the value 0. If it does not, system items would lose their translated label. A test should check that a type-0 item shows the "pc_"-prefixed resource string, falling back to the raw description when no resource exists, and that a non-zero type shows item_desc verbatim.